The in-game debug log panel misbehaves. It listens for log messages from every thread, but a message logged off the main thread writes straight into the on-screen text, which Unity does not allow. Once the message limit is passed, the panel does not trim itself. It appends the whole remaining history again, so the text keeps growing with repeats, and the message that caused the trim never shows. The listener also stays registered after the tool is destroyed. The panel should update safely from any thread, always show only the newest messages, and stop listening once the tool is gone.

Right now `addlog` runs on whatever thread raised the log, because it is hooked to `Application.logMessageReceivedThreaded`. It then appends directly to `Instance.debugText.text`. UI objects can only be touched on the main thread, so a worker-thread log can fail or corrupt the panel. The shared statics have the same exposure: `str`, `messageList` and `logInfoList` are read and written with no synchronization. Two threads logging at once can clobber `str` or break the list. On top of that, once `messageList.Count > messageCount`, the code removes the oldest entry and then appends every remaining entry onto the existing text instead of replacing it. It then returns early, so the text balloons with duplicates and the new message is neither shown nor recorded.

My fix is to stop touching the UI from the callback at all. Inside a single static lock, `addlog` will maintain a pending string and a changed flag. `Update`, which always runs on the main thread, takes the same lock and copies the pending string into `debugText.text` when the flag is set. I prefer this to queueing raw messages for the main thread: the trimming and duplicate logic can stay together in one place, under one lock, with the list and string always agreeing. When trimming, I rebuild the pending string from `messageList` rather than appending to it. Then I fall through to the normal add, so the new message still appears. `WriteToLog` will now run while the lock is held, which serializes the file writes too. That probably helps, but I still need to check what it does and how long it can block.

A few details need care. `Start` should seed the pending string from whatever text is already in the panel, so the first update does not wipe it. `CleanText` must clear the list and the pending string and reset the flag under the lock before it blanks the visible text. Otherwise a racing update could restore stale content. I also want an `OnDestroy` that unsubscribes `addlog`, so logs arriving after teardown do not reach a destroyed `Instance`. The duplicate filter stays as it is.

A test should log from a background thread and confirm nothing throws, with the message visible after the next `Update`. It should push past `messageCount` and check that the panel text is exactly the surviving messages plus the newest one. It should also check that a repeated message appears only once, that `CleanText` lets an old message show again, and that logging after destruction is harmless.